The purchase-confirmation command still depends on the old Baseball.DAO.Requests namespace and namespace-qualified currency types. It also passes a trailing null to InsufficientFundsCommand.Create. The project is moving these types and tidying that call, so the command needs to compile cleanly and keep its current insufficient-funds behaviour.

Today PurchaseConfirmationCommand imports Baseball.DAO.Requests and fully qualifies Baseball.CurrencyType.Premium in PromptForInsufficientCurrency. When funds are short, it hides the confirmation panel and calls InsufficientFundsCommand.Create(this, tokenButtonParams.currencyType, null). The same pattern shows up across sibling commands such as PurchaseInventorySpaceCommand and QuickGameChoiceCommand, which are being changed together. The request types and GameState are referenced unqualified elsewhere now (QuickGameSimCommand), so the requests namespace import is probably stale or gone. The trailing null argument is dropped from every Create call in the set, which suggests the third parameter is going away or becoming optional.

I'll drop the using, call Create with two arguments, and refer to CurrencyType unqualified. Unlike PurchaseInventorySpaceCommand and QuickGameChoiceCommand, this file has no `using Baseball;`. So I still need to confirm that CurrencyType resolves here. The flow itself stays as it is: after the funds flow, the command ends without accepting, so callers still see Cancel. A test should check that a premium shortfall without a token opens the funds command and still ends with Cancel.